Typing a bare file name such as "chart.dat" as the save path, or a Windows path that only uses backslashes, doesn't lead to the "create new save data" prompt today. The save should go in the current folder, or the given folder, and backups should sit next to it.

Right now, when the save file doesn't exist yet, GameManager walks saveDataPath backwards character by character until it reaches a '/'. The result is taken as the folder, and the create prompt appears only if Directory.Exists finds that folder. A path using only '\' is cut down to an empty string, and so is a bare file name. Directory.Exists("") is false, so the user never sees CreateSaveCheck. I'll also stop trimming at Path.DirectorySeparatorChar. That makes backslash paths work on Windows without hardcoding '\' on other platforms, where it is a valid filename character. An empty result will be treated as the current folder and pass the check.

Saver's backup path has a matching problem. For a bare name, Path.GetDirectoryName gives an empty string, and prepending "/" turns the backup path into a root-relative one. I'll build it with Path.Combine instead. The test should cd into a temp folder, save "chart.dat" through the UI, run a backup save, and assert that both chart.dat and chart_backUp.dat end up in that folder.